The employee search screen still reaches the shared debounce helper through the old `Helpers` namespace, while the newer screens (compensation and pay, direct deposit detail, expense view) call `Helper` directly. The helper is moving to one common home, and once the old namespace is gone this screen will no longer build. Its taps should keep the same debouncing: back, search, search-by, choosing a search-by option and opening an employee. It should simply use the helper the same way the rest of the app does.

Right now this activity imports `ZalroTro.Mobile.Android.Helpers` and also fully qualifies the helper as `Helpers.Helper.Debounce` in five places. Those are the back button (which wraps `this.Finish`), the search button (which wraps `SearchEmployee` and by design skips the throttle and unchanged-text check), the search-by button that toggles the popup, the popup list's item click and `employeelistView_ItemClick`. Inside the `ZalroTro.Mobile.Android` namespace, `Helpers.Helper` binds to the child namespace. So once `Helper` no longer lives in `Helpers`, every one of these call sites breaks, not just the using.

The new activities call `Helper.ActionWrapper` unqualified and import `ZalroTro.Mobile.Android.Tools`. So `Helper` probably now sits in `Tools` or directly in `ZalroTro.Mobile.Android`. I still need to confirm this file picks it up, either by being in the same namespace or through an existing using. I'll drop the stale using and write `Helper.Debounce` everywhere, matching the other screens. I could instead leave a forwarding class or a `using Helpers = ...` alias in place, but that keeps two names for one helper and invites drift. Cleaning up the callers is cheaper.

There is one edge case. This file also imports `ZalroTro.Mobile.Shared.Tools` and other namespaces. If any of them exposes its own type named `Helper`, the bare name becomes ambiguous or binds to the wrong class, so I'll check that before relying on it. The behaviour itself shouldn't change, because only the name used to reach `Debounce` differs, and the lambdas passed in stay the same. Other files that still say `Helpers.Helper` need the same treatment. A check should confirm that the project compiles and that rapid double taps on back, search and list items still fire only once. The search button should still search again even when the text hasn't changed.